Every error report the commercial management module writes ends with the company name and then the number 603, sometimes written as " v.603". That number is hard-coded at each call site and never changes, so a logged error cannot be traced to the release that produced it. When errors come back from different installations, there is no way to tell which build failed. Each error report should instead carry the application's real current version, and should stay correct from release to release without anyone editing every catch block.

In this inventory code, every catch block calls ClassErreur.Erreur. Sometimes it goes through the full BraleZo.RecupErreur path and sometimes through the short name. The first argument is the exception text. The second is BraleZo.ComptaPaye.Class_societe._nom_courant followed by a space and the literal 603. The same pattern appears in the nested rollback handlers, where the catch rolls back bd.Trans and closes the connection before logging. It also appears in the method with an out parameter, which sets date to DateTime.Now and returns false after logging. Those surrounding behaviours are fine as they are. Only the second argument is wrong.

The cause is plain. 603 was probably the version number at the time someone wrote the first handler, and the handler was then copied everywhere. Nothing ties it to the build that is actually running. I want the log to name the running version, and the project already exposes Program.maj for this. Before I rely on it, I need to check its type and where it is set. I also need to check that Program resolves from namespaces like BraleZo.GestionCommerciale.stocks.inventaire and caisse.controle without an added using. It probably does, since those namespaces sit under BraleZo.GestionCommerciale.

One alternative is to define a constant holding 603 and reference that. It would only move the staleness into one place, and someone would still have to bump it by hand. Another is to change ClassErreur.Erreur so it adds the version itself. That would be cleaner in the long run, but it changes a shared logging signature used beyond this module. It would also double the version in any call that already passes one. Replacing the literal with Program.maj at each call site keeps the log format exactly as it is: company name, separator, version. Only the value becomes real, and the risk stays low.

The call sites are not uniform, so each needs care. Most concatenate " " and an int. Some use " v." as the prefix, and that prefix must stay. Two write the number as the string "603". Another calls 603.ToString(), which becomes Program.maj.ToString() and compiles whatever type maj has. If maj is a null string, plain concatenation yields an empty suffix and does not throw, which is acceptable in a catch block. The explicit .ToString() call would throw in that case, so I should confirm maj is never null there. Several handlers elsewhere carry comments saying the log holds "the code 603". The code itself handles this correctly, but those comments will read wrongly afterwards and deserve a look.

The work goes beyond this file. The caisse, ventes, clients, stats, articles and printing forms all repeat the same literal, and every one of them has to switch. Otherwise the logs would mix real versions with 603, which is worse than a consistent wrong number. After editing, I should search the solution for the literal in both numeric and string form, near _nom_courant, to catch stragglers.

For verification, a test should force an exception in one of these handlers and check the second argument passed to ClassErreur.Erreur. It should equal the company name plus the separator plus the current value of Program.maj. It should keep the " v." form where that form was used, and it should no longer contain 603 unless maj happens to equal it. The test should also confirm that the out-parameter method still returns false with date assigned, and that the rollback handlers still close the connection.